The car-tap subscribe and unsubscribe loops in JUGJuggler02BoredInteraction name their variables carsTransforms and carTransform, even though they hold GameObjects, not Transforms. This misleads anyone reading the code. The names should say what the values really are. Behaviour must not change.

On start and on stop, the interaction calls GameObject.FindGameObjectsWithTag("Car"). It walks the resulting GameObject array and adds or removes HandleCarTapped on each object's TapGesture.Tapped. The locals are called carsTransforms and carTransform, but they are GameObject[] and GameObject. A reader could expect Transform members, or think the code holds a Transform and must reach gameObject first. This is a naming fix only, so I rename them to cars and car in both loops and leave the calls and the subscribe and unsubscribe logic exactly as they are.

I keep the two loops separate rather than sharing a helper. That would move more code than a rename needs. The comment above the first loop warns that a car spawned between start and stop misses the unsubscribe. That stays true and is out of scope here. Since nothing in behaviour changes, no new test is needed. An existing check that tapping a car triggers the handler only while the interaction runs should still pass.